If a Count Up game is paused and "New Game" is chosen while a thrown dart is still in flight, that dart keeps going after the reset. It can land and score in the fresh game, or disturb the throw count. Starting over should leave no dart from the old round able to hit or score. The new game should behave exactly like a clean start: three throws, then the AI's turn.

When a battle restarts, the two pooling loops return darts to their lists. One moves darts from playerUsedDartList to playerDartList, and the other fills npcDartList. Each loop deactivates the dart and resets its localScale, since a dart in flight is lerped from dartReadyScale. Neither loop clears the dart's own flight or hit state. I think a dart paused mid-flight keeps that state through the pool. When it is reused, or when the game resumes, it probably finishes its old trajectory and reports a hit. Resetting the scale only fixed the visual half of this. I'll have both loops call a ResetState on the Dart before deactivating it, so player and NPC darts are handled the same way. I still need to check that Dart has, or gets, such a method, and what state it has to clear.

The current test pauses only after a throw has landed, so it never covers this case. The new test swipes a treble 20, pauses, waits 0.2 s, and picks New Game. Then it throws three single 20s. It should check that the shots read 20, 20, 20 with a total of 60, that play passes to the AI, and that exactly three "Shoot result" log lines appear, so the stale dart never scored.